The HotUpdate ReduxUI screen code no longer builds. It refers to BellTimeTick, BellTimeText and LocalText as if they lived directly in GameCore, but those components now sit in GameCore.Scripts. The screen's property types need to point at the components' real namespace so the UI layer compiles again.

The screen class in GameCore.HotUpdate.ReduxUI declares BellTimeTick_Pointer, BellTimeText_Wish and LocalText_Index0 with the fully qualified types GameCore.BellTimeTick, GameCore.BellTimeText and GameCore.LocalText. Those components now belong to GameCore.Scripts, so the names fail to resolve. In related files UIVm is already referenced as GameCore.Scripts.UIVm. I will qualify the three property types with GameCore.Scripts and add a using for that namespace to the file, so other bare references to types there also resolve.

I am keeping the full qualification on the properties rather than dropping to short names. These members are probably emitted or bound by tooling, and explicit names avoid clashes with any same-named type elsewhere. Other files in this namespace need the same treatment: switching UIVm to a using, and pointing BaseWebUIMsg at GameCore.HotUpdate.ReduxUI. A clean build is the real test, and it will show whether every reference to these components resolves.